Boards whose USB descriptor reports a version with a nonzero minor part show a wrong USB or device version. A bcdDevice of 0x0110 should read as 1.1, but it currently reads as 2.6. Both version fields need to follow the USB binary-coded-decimal format, so board revisions are reported and matched correctly.

The descriptor parser builds USB_Version as info[3] + info[2] / 10.0, and Device_Version the same way from info[12] and info[13]. This treats the whole low byte as a decimal count of tenths. That only works when the low byte is 0x00, which is why bytes 0x00,0x02 in the comment come out right as 2.0. The USB fields are BCD, so the low byte holds two digits, tenths in the high nibble and hundredths in the low nibble. For 0x0110 the low byte is 0x10, which is 16, and the code yields 1 + 1.6 = 2.6 instead of 1.1.

I will decode the low byte by nibble: (b >> 4) / 10.0 plus (b & 0x0F) / 100.0. I apply the same formula to both fields, since the flaw is identical in each, and I rewrite the comment with a BCD example. The high byte is still added as-is. Versions already on x.00 boundaries, such as 0x0200, decode to the same value as before. The finder test fixture moves rev1 from bcdDevice 0x0100 to 0x0110, so the tests probably now exercise a nonzero minor digit. A test should pin 0x0110 to 1.1 and 0x0200 to 2.0.